Several Excel export routines each carry their own failure cleanup. This cleanup stops the progress window and closes the workbook and the hidden Excel instance, and each copy does it slightly differently. Some copies can leave an orphaned Excel process, or a stuck progress window, when an error occurs. I want one consistent cleanup on failure so that no Excel process is left behind.

In this routine the catch block relies on a local progressRunning flag. It is set after clsProgress.startProgress and cleared after stopProgress, and it exists because stopProgress currently assumes a running thread and would fail on a null th. The block then calls objBook.Close and oexcel.Quit directly. If Close throws, Quit never runs, and the rethrown exception comes from the cleanup instead of the original failure. Other files repeat the same pattern with small variations. One wraps the cleanup in its own try, and one calls Close and Quit with no null checks at all.

My plan is to make stopProgress return early when th is null, which lets me drop the flag and call it unconditionally. I also want a shared clsCommon.DisposeExcelInstance(app, book) that every site can call. It needs to tolerate nulls and swallow its own errors, and it should probably release the COM objects too. A test should check two things: calling stopProgress twice does not throw, and a failure partway through the export still rethrows the original exception with no Excel process left running.